The tests for item buffs and poison only check a single application, so nothing protects what happens on a second one. A reapplied sunder or venom should replace the existing effect, not stack: armor is cut once and restored fully, and poison keeps ticking once per second.

The sunder test checks that after one application and its expiry, `physicAttack` is back to 50 and `armor` to 20. The venom test checks one strike: 36 direct damage, a 30-point tick, and a "venom" buff whose origin is the caster. Neither covers reapplication, which is where stacking mistakes would appear: armor cut twice, or armor not fully restored when the replaced instance's cut is lost. For poison, two parallel buffs would double the damage per tick. Since only the tests change, I am pinning down the replace-on-reapply behaviour the buff code is meant to have, not changing it.

For sunder I apply it twice and expect armor 10, a single cut from 20. After `:wait 5.5` I expect 20, which shows the first cut was given back. For venom I strike again and assert `Assert.Single` on "venom" buffs. After `:wait 1.05` I expect 1000 − 2·36 − 3·30. The first strike already produced one 30-point tick, so this number allows exactly two more, which probably means one tick on reapplication plus one a second later. Two stacked buffs would tick more often.